Task statuses such as "done", "archived", "inbox", "ready" and "in_progress" are typed as raw string literals all over the board store, view models and dispatch queue. One typo quietly breaks filtering or archiving. Status values should come from one shared definition so they stay consistent.

In BoardStore the curator archive step picks tasks whose Status equals the literal "done" and whose UpdatedUtc is before the cutoff. It then sets each one to the literal "archived", adds a log line and moves it into the archive board. The same strings are repeated in MainViewModel's move commands, column filling and pipeline steps, in DispatchQueueService's skip check, and in the transcript dispatch code. Nothing ties these copies together, so a misspelling compiles fine and simply never matches.

I'll add a shared set of constants (Inbox, Ready, InProgress, Done, Archived) and use them at every comparison and assignment. They have to be const and not static readonly, because several call sites use them in `is` patterns such as `is BoardStatuses.Done or BoardStatuses.Archived`. The stored values stay exactly the same strings, so saved boards load as before. Other places that still use raw literals probably need a look. A test should check that archiving still moves only done tasks older than the cutoff and marks them archived.